The label-placement code in the diagram tool uses the cryptic local names `nn` and `ass` for the perpendicular offset distance and the normal angle. That makes the geometry hard to follow and the second name is unprofessional. Rename them to descriptive names without changing behaviour.

The method computes an item's point. It first places a point along the vector from `m_Origin` at `AmplitudePercent * m_Radius - 20` in the direction `Angle`. It then shifts that point sideways by 10 pixels along a direction perpendicular to the vector. `CurrentGeneratorItem` instances go to `Angle + π/2` and everything else to `Angle - π/2`. The two locals carrying that offset and that angle are named `nn` and `ass`. Even with the comment above them, neither name says what it holds, and `ass` is an unfortunate word to leave in the code.

I'll rename them to `normalOffset` and `normalAngle`. That matches the existing comment about the normal to the vector-line. I could fold the 10 into a class constant, but it is only used here, so a well-named local keeps the change minimal. The arithmetic, the `Convert.ToInt32` rounding and the `Point` assignment stay exactly the same. This is a pure rename, so no new test is needed. Any existing check of `ItemPoint` positions for both item kinds should keep passing unchanged.